The SD1.ico icon in StartApplication doesn't load when the app switches to the "fullSd" view. The pack URI it uses is malformed, so the resource can't be resolved and the icon doesn't appear. The icon should load from the embedded resources like the app's other resources.

When the window switches to the SD view, it hides `full`, shows `fullSd`, and builds an `IconBitmapDecoder` from a pack URI pointing at `resources/SD1.ico` in the StartApplication assembly. The authority in that URI is written `application:,,` with two commas. WPF's application pack authority needs three commas, written `application:,,,`, because the commas stand in for the escaped slashes of the inner `application:///` URI. With only two, the pack parser probably reads the authority wrong and the decoder fails or throws. The fix is just to correct the authority to three commas. The assembly-qualified component path stays as it is, and so do `UriKind.RelativeOrAbsolute`, `BitmapCreateOptions.None` and `BitmapCacheOption.Default`.

Other pack URIs in the project may have the same typo and still need a look. A test, or at least a manual check, should confirm that the decoder builds from this URI without throwing and that its primary frame is non-null. It should also confirm that the SD view shows the icon after the switch.